Picking a unit on the battle screen does not currently affect the battle: the game manager offers no way for the screen to report which unit is selected, so touches cannot drop the chosen unit. The battle should learn which unit the player picked.

Today XCGameManager toggles the tutorial root and shows the screens of the current mode, but nothing on it lets the battle screen tell the active battle which unit to drop next. The battle scene already holds that choice in curArmyID on XCBattleSceneManager. So I want a small entry point on the game manager taking an EFObjectID. It should look up EFCamera.instance.activeSceneManager, cast it to XCBattleSceneManager, and set curArmyID. The id type probably comes from the EZProtocol namespace, so that import is needed. Routing through the manager rather than having the UI reach into the scene keeps the screen from depending on which scene is active.

The edge case is a pick that arrives while a non-battle scene is active. The as-cast then yields null, and I simply do nothing. The new EFUtility helpers IsAvatar and IsHero probably let callers classify the id elsewhere. Whether the screen's button handlers call this method still needs checking. A test should confirm that the id lands in curArmyID during a battle, and that nothing throws in other scenes.